The terminal driver for the Android head cannot double-tap a row in a list or grid. Every other row interaction has a command (pick, type), but a page that reacts to a double tap on a row cannot be exercised from the terminal. A command is wanted that double-taps a numbered row of a named list or grid. It should also be listed in the help text and the header comment. Without it, that behaviour can only be checked on a real device.

The command loop splits each line into a verb and the rest, then runs the matching action on the UI loop through loop.Invoke. Rows are numbered from 1 on screen, so pick and type subtract one before indexing. There is no verb that double-taps a row, even though the row views probably expose a way to do so. The renderer side, or the views themselves, probably gains a DoubleTapRow method taking a zero-based row index. That needs a look in the other files.

I add a "double NAME ROW" case. It splits rest with the existing Split helper, finds the view by name, and calls DoubleTapRow on it by reflection. I could cast to a concrete list or grid type, but both may carry the method without a shared interface. Reflection covers both without tying this file to those types. It also matches how "done" already calls SendCompleted by name through Invoke. If the found view has no such method, I throw an ArgumentException saying that type takes no double tap. The surrounding catch then reports it like any other bad command. A non-numeric row fails in int.Parse and is reported the same way. Out-of-range rows are left to DoubleTapRow.

The help line in the default branch and the usage comment at the top must list the new command. A test should check that "double NAME 1" reaches row 0 of the named grid. It should also check that a view without the method gives the "takes no double tap" error rather than crashing.